The weather overlay in WeatherOverlayController does not get its texture offset and scale on the material it ends up rendering with. Start applies them to the old sharedMaterial before switching to the weather material, so the overlay looks wrong. The settings should land on the material that is actually displayed.

Start calls AssignTexture first. Only after that does it branch on weatherType, set offsetSpeed and assign a weather material from LinkageManager.instance.textures to the Renderer's sharedMaterial. The existing comment already admits the problem: AssignTexture's offset and scale go to the previous sharedMaterial, and the swap then throws that work away. The fix is to call AssignTexture once, at the end of Start, after the weatherType branch has chosen the material. That way the offset and scale are applied to the weather material. The stale comment goes away with the reorder.

I don't want to repeat the offset and scale setup inside each branch. Moving the single call keeps that logic in one place. AssignTexture probably also depends on offsetSpeed or similar fields set in the branches, and running it later means it sees those values too. I still need to check AssignTexture's body to confirm what it reads. One more point to check: sharedMaterial is shared, so writing offset and scale to it affects every renderer using that weather material. A test should check that after Start, the renderer's current sharedMaterial has the expected offset and scale for each weatherType.